When I pick a colour on the keyboard's light-effect colour panel, the R, G and B bars and text boxes update, but the colour is never saved to the profile or sent to the keyboard. Picking a colour should actually apply it, as the sliders do.

Today the panel's colour-changed handler enables the bar panel. It then compares each channel's text box with the picked colour as strings and rewrites only the progress bar and text box for a channel that differs. Its comment says plainly that the stored colour is not written. So picking a colour changes the display and nothing else, and after a reload the old colour comes back. The fix is to call ChangeRGB with the selected colour's R, G and B once, after the per-channel updates. I call it unconditionally rather than only when a channel differs. That way a pick that matches the current text still gets stored and sent. I also update the comment. It is probably safe to rely on ChangeRGB, since it seems to be the path that stores the colour and sends it to the keyboard. I still need to check that the text-box updates do not themselves fire a second ChangeRGB in a way that matters.

The mouse page's colour-panel handler has the same gap, so it gets the same call. A test should click the keyboard panel and assert that the effect mode's stored colorTab holds the picked colour, for example 255, 0, 0. It should also check that the R bar shows 255 after a reload, in place of the old expected value.